The setters for three reference fields in the platform input manager proxy do not compile. These are the sample array field on AxisContainer.AxisValues and the Device and Config fields on InputDeviceInfo. Each one writes the new reference through IL2CPP.il2cpp_gc_wbarrier_set_field, but passes the object with a named argument that the binding does not seem to accept.

I want these setters to build again without any change to what they do. The new reference must still go through the GC write barrier, and assigning null must still clear the native field.

Each of the three setters works the same way. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It works out the field address by adding il2cpp_field_get_offset of the field's NativeFieldInfoPtr to that pointer. It then calls il2cpp_gc_wbarrier_set_field with three named arguments: value, obj and targetAddress. The value passed is Il2CppObjectBaseToPtr(value), so a null wrapper becomes a zero pointer. The comments say this is intended, because a null assignment should clear the field.

The build failure is probably a plain naming mismatch. The binding for il2cpp_gc_wbarrier_set_field most likely names its object parameter gcObj and not value. Since a named argument must match a parameter name, C# rejects the call. The barrier logic is correct. Only the argument label is wrong. I still need to check the binding's actual signature to confirm the gcObj name before I rely on it.

I will rename the label to gcObj and keep the obj and targetAddress labels. The arguments are not written in declaration order, so the labels matter. Switching to positional arguments would force me to learn and match the parameter order exactly. That would be easy to get wrong silently, because obj and the value are both IntPtr. I am also not replacing the barrier call with a direct pointer write. The comment in the SampleHistory setter explains why that is wrong: the IL2CPP collector would not see the new reference, and the array could be freed while it is still referenced. Other call sites that use the old value label probably have the same problem and need the same fix. The field info pointers these setters use, such as NativeFieldInfoPtr_medllmkWpRHcAuajweFwbuhQUfWu, also need to be declared and initialised on the owning types. I should check that the companion declarations cover them.

To test this, I first want the project to compile. After that, a runtime check should assign a non-null array or object to each of the three properties and read it back through the getter to confirm the same native pointer is returned. Assigning null should then produce a null read. Ideally the test would also keep the assigned object reachable only through the field and run a collection, to confirm it survives.